The Kramer switch plugin no longer matches the host's updated plugin API. It still uses the old instance-type value and the old connection-type enum and member names. It should build against the current API and keep offering a serial (COM) connection with multiple instances allowed.

Right now KramerSwitchControl registers with InstanceType = PluginInstanceType.MultipleToolOnly. Its GetSupportedConnectionTypes override returns a List<MtsConnectionType> holding MtsConnectionType.SerialPort. The host API now uses ObmenoConnectionType, and serial is named COM, so the override signature no longer lines up with the base class. The instance-type enum has been reduced to Multi across the switcher plugins. The Jupiter, Quartz, Videohub and ProBel plugins get the same treatment, so Kramer should follow suit and not keep a compatibility shim.

I switch the instance type to Multi. I change the return type and the list element to ObmenoConnectionType.COM, so serial remains the only supported connection. The rest of the file probably still needs a check for other Mts-prefixed names, such as string helpers, LAN settings or custom parameters. Any test should confirm that the plugin is discovered, that it allows multiple instances, and that it reports exactly one connection type, COM.